Several test classes carry their own copies of the same setup steps. Rival tests and population tests each start a seed-1234 map with one rival. Several tests force a season to run out by hand. The copies drift apart and make each test longer to read. The wanted outcome is that these scenario steps live once, in the shared play helpers, and every test reads them from there.

The shared static class Play already holds helpers such as the keep placement and NewGameFromMenu, and the test classes import it with using static. RivalTests has a private NewMapWithARival. PopulationTests repeats the same menu calls inline and has its own YearTurns. SystemsTests and ArmyTests set Weather.inst.SetSeason and SeasonTime to the length minus 0.1 and then run five frames, and ArmyTests does this through a local function. I am moving these steps into Play: NewMapWithARival returning the single AIKingdom, SeasonEnds taking the season and its length, and YearTurns built on SeasonEnds with Winter and WinterTimeEasy.

I pass the length in rather than looking it up from the season, because winter uses the easy-mode length and summer uses SummerTime, and the callers already know which one they mean. The private copies in RivalTests and PopulationTests have to go, or they would shadow the imported static helpers when the tests call them. Behaviour should stay exactly the same. The existing assertions, such as the fall autosave and the dragon appearing on Hard, keep pinning it down, and the tests should all still pass unchanged in meaning.